The BLL tests for boletos, atendimento items and title write-offs set `Util.EmitentePadrao`, `Util.Config` and similar global state, then leave the new values in place when they finish. They also run in their own "Util" collection, so xUnit can run them at the same time as the DAL tests, which rely on the emitente, configuration and user that the splash puts into `Util`. This can make the DAL tests fail intermittently, depending on ordering. Each BLL test should restore `Util` when it finishes, and these tests should never run concurrently with the DAL tests.

Right now `Boleto_BancoDoBrasil_CodigoDeBarrasELinhaDigitavel` assigns a bare `Emitentes` (CNPJ, address, MS) to `Util.EmitentePadrao` and a `Configuracoes` with only `Multa` and `Juros` to `Util.Config`. It then builds the boleto through `BLLTitulos.ObterObjBoleto` and validates it, and nothing resets those assignments afterwards. The class is in the "Util" collection. The DAL tests live in a different collection, so xUnit is free to run both in parallel, and a DAL test can pick up this half-filled emitente or config mid-run. Even when the runs are sequential, whatever a test leaves in `Util` carries over into the next test. That is the cause of the problem.

The fix needs two parts. Putting the classes into the "DAL" collection makes them run serially with the DAL tests, but the leftover state would still be there afterwards. So I also need a small disposable type, `EstadoUtil`, which captures `Util.EmitentePadrao`, `Util.Config` and `Util.UsuarioAtual` when it is constructed and puts them back in `Dispose`. In the boleto theory I wrap the whole body in `using (new EstadoUtil())`, so the values come back even when an assert throws, and each `InlineData` row gets its own snapshot. I could have made a single fixture that resets `Util` to fixed defaults, but that would throw away whatever the splash actually loaded, and that loaded state is exactly what the DAL tests need.

`AtendimentoTests` and `BaixaTituloTests` move to "DAL" as well, and `AtendimentoTests` gets the same `using` wrapper. `BaixaTituloTests` probably needs the same treatment, which I still need to check. The new `ReciboTests` also writes `Util.UsuarioAtual`, so it should hold an `EstadoUtil` field and dispose it in `Dispose`. The boleto assertions stay exactly as they are: barcode, linha digitável and `NossoNumero` "12345670000000042". What the change needs to guarantee is that once any of these tests finishes, `Util` holds the same objects it had before the test started.